The MainSystem enum goes by many names across the codebase: Cash versus Daraei, Faktor versus ForoshKharid versus Forosh, NchSalary versus Hoghogh. Every module should refer to the same subsystem by one name, so these references agree and the code builds.

In the sanad form, the owner-system switch casts ReturnHeaderSanadOrginal.SystemOwner to MainSystem. It then opens the linked cash form, the linked faktor form or the linked anbar form, or for salary shows contextMenuStripLinkedForm at btnSystemMain. The cash, invoice and salary cases use MainSystem.Cash, MainSystem.Faktor and MainSystem.NchSalary. Other modules spell the same systems differently, for example Daraei, ForoshKharid, Hoghogh, Hesab and CashSystem. The enum is being settled on one set of names: Naghdinegi, KharidForoush, Hogug, Accounting and so on. So this switch has to move to those names, or it stops compiling.

The change is only a rename. Anbar stays as it is, and each case keeps its current action. I still need to confirm that the new members keep the old numeric values, because SystemOwner is stored as an integer and is probably read from saved records. If the values changed, existing documents would open the wrong linked form. A test should build a header for each owner value and check that the matching linked form is dispatched.